Several stores, including the web features store, start loading their data from the API as soon as they are constructed. That can happen before the user has logged in and the auth token is set, so the requests fail or come back empty. Each store should load once login completes.

Right now the WebFeaturesStore constructor calls PopulateAsync directly and discards the task. Stores are probably built by DI at startup, before the login flow puts the token on the HttpClient. That means the first fetch goes out unauthenticated, and FeatureEmitter either never gets a useful value or gets a bad one. PhoneDescriptionsStore, StatesStore, ApsStartupStore, CompanyStore and CustomerStore share the same pattern. I need one login signal they can all react to. The account store already runs the login sequence, so it is the natural owner of a ReplaySubject<bool>. It emits right after the login data is applied, before the credentials are saved.

I inject IMyAccountStore and subscribe to PopulateAsync instead of calling it directly. Because it is a replay subject with a buffer of one, a store built after login still loads right away. A later login fires it again, which means reloading on every login. That looks like the right behaviour for a user switch. The async lambda turns each handler into a fire-and-forget, so exceptions thrown inside PopulateAsync still need a look. CustomerStore keeps its employee check, but runs it inside the handler, where IsEmployee is already set. A test should confirm that nothing is fetched before the emit, that exactly one fetch happens after it, and that a store created after login still populates.